The create/edit view model accepts a form with no category, city, state or county selected. These are non-nullable ints, so an unselected value arrives as 0 and passes `[Required]`. Records then get saved without real location or category data. Missing selections should be rejected with the existing "is required" messages.

`CategoryId`, `City`, `State` and `County` are plain `int` properties marked `[Required]`. The attribute fails on null, and a non-nullable int never is null. So an unselected dropdown, posted as empty or 0, binds to 0 and model validation still passes. That is why "Category is required" and the others never fire. I could make the properties `int?` so `[Required]` does the work, but that changes the type every consumer reads and would need null handling wherever these ids are used. A lower bound of 1 is smaller. It treats 0 and negative values as "not chosen" and keeps the type.

I'll reuse each field's existing message so the UI text stays the same. This assumes real ids start at 1, which is probably true for identity keys, but I still need to check the lookup tables and confirm no valid zero id exists. Tests should show that 0 fails each of the four fields with its message and that 1 passes.